Since moving to the newer Caliburn.Micro, the base setting view's message handler no longer fits the async handler interface. The view must still get "MyActionMessage" notices, and the file tabs must still select, close and add files as before.

The view subscribes to the event aggregator in its constructor and handles MyActionMessage in a synchronous Handle method. It switches on sAction and, in one branch, sets tabScrollViewer.MaxWidth. The library upgrade now expects HandleAsync with a cancellation token. The other views get the same treatment, and the view models move to DeactivateItemAsync. I am changing the signature and keeping the body as it is. I mark the method async so the switch needs no explicit return. It awaits nothing, so the compiler will warn about that. The HT8 and HT32 views instead return Task.CompletedTask, and I may match them.

The file tabs probably relied on convention-based actions that passed the tab's data. That is likely what breaks under the new version. I am wiring them in code-behind instead. Checking a tab, clicking its close button and clicking the add button each call the BaseSettingViewModel. The first two pass the sender's DataContext, which is the tab's CheckFileInfoModel. I still need to confirm that OnTabChecked, OnTabClose and OnTabAdd exist with matching parameters, and that the XAML hooks these events up. The direct cast to BaseSettingViewModel will throw if DataContext is ever something else. A test should check that a received message still updates the scroll width, and that selecting, closing and adding tabs reach the view model with the right item.